A local list in the cross-over point code is named with a misspelling ("Cords" instead of "Coords"). That makes it harder to read and search, and it doesn't match the neighbouring alCoords. Rename it to the correct spelling without changing any behaviour.

The method flattens g_lstCrossOverPoints into a flat list of doubles. For each ArrayList in it, it keeps only the values that are double, then walks that list two at a time to build MicroStationDGN.Point3d objects, using X from the even index and Y from the next one. Each point is added to CrossOverPoints. The list is called lstDblXYCords, which reads as a typo next to alCoords in the same loop. I'll rename it to lstDblXYCoords.

The variable is declared inside this block, so the rename touches only its declaration, the Add call, the loop bound iIndex + 1 < Count, and the two index reads. Nothing outside the method can refer to it. The pairing logic, the type filter and the handling of a trailing unpaired value stay exactly as they are. A compile is enough to check this. Any existing test on the CrossOverPoints output should still pass unchanged.